Gate open/close state is not synced properly in multiplayer. When a client opens or closes a gate, the host applies it, but the other clients never see the change. When the host changes a gate, every client sends the state straight back to the host, which then applies it a second time and replays the sound. Gate changes should reach every player exactly once, whoever makes them, with no messages bounced back to the host. This matters because players currently see gates in different states, and the host hears repeated open/close sounds.

Right now `SetState` calls `ChangeState` and, only on the host, broadcasts a `BuildingGateOpenMessage` to everyone else. `ChangeState` has its own send branch: when `playSound` is true and we are not the host, it forwards the state to `ServerOnly`. `OnMessage` always calls `ChangeState(message.IsOpen, true)`. So when a client receives the host's broadcast, that branch fires and echoes the state back to the server. On the host, `OnMessage` also goes through `ChangeState`, and that method never sends for the host. The comment claiming the host rebroadcasts is therefore wrong. A client's change stops at the host, and a host change comes back once from every client.

I'm moving all sending out of `ChangeState` and into `SetState`. The target depends on `AreWeHost`: the host sends to `EveryoneElse`, a client sends to `ServerOnly`. `ChangeState` then only applies state locally. In `OnMessage`, the host calls `SetState` so it applies the client's change and relays it. A client calls `ChangeState` so it applies the relay without answering. I prefer this to patching the host branch inside `ChangeState`, because sending from a method that every receive path goes through is exactly what created the echo.

There are edge cases. The host relays to `EveryoneElse`, so the originating client gets its own change back and applies it again. `Open`/`Close` probably need to handle a repeated state gracefully, which still needs a look. Any other caller that used `ChangeState` with `playSound` true to trigger a network send will now be silent, so those callers should be checked. Tests should pin down three things: a client's toggle reaches other clients, a host toggle causes no client to send back, and no message ping-pongs between host and client.